In the tap handler of the Classic game mode, the code that reads the tapped bubble's grid position is cluttered. It splits the object name twice into two identical pairs of coordinates, one pair never used, and the names are misspelled ("hited"). This makes the tap-selection logic harder to read and maintain. The handler should be tidied up with no change in gameplay behaviour.

When the raycast hits something, the handler takes the hit GameObject and parses its name, which has the form "column-row", into integers. It does this twice. The first pair, `column` and `row`, is never read afterward. The second pair, `hitedColumn` and `hitedRow`, indexes `BubblesArray` and is passed to `MarkBubbles`. The unused pair is just noise that makes a reader wonder whether the two sets of values are meant to differ. On top of that, "hited" is a misspelling, and `hitedBubbles` is plural even though it holds a single object.

I'll drop the unused parse and rename the remaining pieces to `hitBubble`, `hitColumn` and `hitRow`, then update the array lookup and the `MarkBubbles` call to use them. I'm not hoisting the `Split('-')` result into a shared local. That would tighten things a little more, but keeping the scope narrow makes it easier to show nothing else changed. The parse still throws if a hit object's name doesn't follow the column-row pattern. That behaviour is unchanged, and I'm not addressing it here. I should check that nothing later in the method still refers to the old names. A quick regression check is enough: tapping a group still highlights it, and tapping again still clears it.